The FENRETEC quotation-file query picks a proposal's total for discount-based processes by comparing the process's court bidding-type code against a constant from a general internal module, not from the court's own code table. The comparison should use the court's table-discount bidding type, matching how the other FENRETEC queries are moving to court-specific codes. That keeps VLTOTALPROPOSTA right for discount processes.

When PL.INMAIORDESCONTOTABELA is -1, the query decides between two totals. If TL.cdTipoLicitacaoTCE is the table-discount type, the total is PROPOSTA.VL_PERCENTUAL_PROPOSTA itself. Otherwise it is I.VLCOTACAOITEM less the discount, rounded to 2 places, as in 150.00 with 12.5% giving 131.25. The column holds a court (TCE) code, but the constant it is tested against is Global.[AS].Comum.modEnuProcessoLC.enuTipoLicitacaoTCE.DESCONTO_TABELA, from a shared internal module. That ties this export to an enum that is not defined as the court's table. Whether the numbers happen to agree still needs a look. The clean fix is to compare against the court's bidding-type table in clsESfingeEnumerator, enuTab49TipoLicitacao.ALL_MAIOR_DESCONTO, keeping the CShort conversion and the rest of the CASE unchanged.

The sibling FENRETEC repositories are getting the same treatment. Contract-instrument checks switch to enuTipoInstrumentoContratual.Contrato, operation codes switch to enuESFingeTipoOperacao, and the finality filter moves to a table-33 enum. So I keep this change to swapping the constant and leave the arithmetic alone. A test should pin three cases. A table-discount process with INMAIORDESCONTOTABELA = -1 returns the raw percentage. Another discount type returns the rounded estimated value less the discount. A non-discount process still returns VLCOTACAOPROPOSTA times QTITEMPROPOSTA.